The log converter mishandles its arguments. Input lists with blank entries, such as a trailing comma or only commas, slip past the "at least one file" check. A bare output file name with no folder makes LogView.ini be looked for in the wrong place. Both should work predictably.

Today the input list is split on ',' with a plain Split, which always returns at least one element. An empty or all-comma string therefore gives an array of empty strings, and the files.Length == 0 guard can never fire. Each blank name then reaches the reader as a "file". If I split with StringSplitOptions.RemoveEmptyEntries, the existing guard becomes meaningful, and stray commas between or after names are ignored. Entries made only of spaces are not removed, so that case probably still needs a look. The SGPlus2 converter has the same split and lacks the guard, so it gets both.

For settings, Path.GetDirectoryName("out.txt") returns an empty string. The code then appends "\\" and looks for "\LogView.ini" at the drive root rather than in the current directory. Resolving the name with Path.GetFullPath first gives the real folder. Tests should pin down that a comma-only list throws ArgumentException and that a bare output name finds LogView.ini next to it.